The journal voucher controller's two header-update paths are hard to read because the loaded voucher header is held in local variables with cryptic names: the query is called qu and the header row is called dt, which suggests a DataTable. Separately, the method that loads voucher details copies the entity into a redundant second variable before filling its detail list. Please clean this up so the names say what they hold and the needless alias is gone. Behaviour must stay exactly the same: same lookup, same daily-number handling, same field assignments, same detail loading.

Both update methods follow the same pattern inside a try block. They build a query on JournalVoucherHeader filtered by input.Id and take FirstOrDefault. If nothing comes back they throw the Persian "already deleted" message. If the voucher date or branch differs from the input, they remember the old date and branch and assign a new DailyNo from UfnJournalVoucherHeaderGetMaxDailyNo. Then they copy about fourteen fields from input onto the row and call SubmitChanges with ConflictMode.ContinueOnConflict. The local names are the problem: qu is only an abbreviation, and dt reads like a DataTable although it is a LINQ-to-SQL entity. Anyone maintaining the daily-number logic has to work out what dt is before the comparison makes sense.

I am renaming qu to query and dt to header. The names carry no behaviour, so this is a pure rename. I am keeping both blocks textually identical to each other. A bigger refactor would pull the duplicated block into a shared helper, since the two methods are clearly copies. That would change structure and risk the transaction scoping around them, and this task is about readability with no behaviour change, so I am leaving the duplication alone.

In the detail-loading method, entityParent is assigned from entity and used only for the null check and the new EntitySet<JournalVoucherDetail>. The foreach that follows already adds to entity.JournalVoucherDetailList directly. Both names point to the same object, so the alias only makes it look as if two objects are involved. I am dropping it and testing and initialising entity.JournalVoucherDetailList directly. The result is the same, because it is one reference.

For edge cases, the only things to check are that every dt occurrence in each block gets renamed, including the DailyNo assignment that wraps onto two lines, and that header does not clash with another local in the same scopes. The compiler will catch a leftover dt or a name collision. The oldDate and oldBranchId variables are probably read later in each method to renumber the old bundle; they keep their names and values, so that code needs no change. The Exception text stays byte-for-byte the same.

Nothing outside these methods needs to change, since locals are not visible elsewhere. Both methods still call SubmitChanges with ConflictMode.ContinueOnConflict as before.

Tests should show that behaviour is unchanged. Updating a voucher without changing its date or branch must keep DailyNo. Changing the date or the branch must assign the value from UfnJournalVoucherHeaderGetMaxDailyNo and still renumber the old bundle. Updating a missing Id must throw the same message. Loading details for a header whose JournalVoucherDetailList starts out null must return a populated list holding exactly the rows whose JournalVoucherHeaderID matches.